The ALPR image manager module does not compile against the current project layout, and some of its services cannot be resolved from the container. The module's registration file still imports a namespace for the page identifiers that no longer exists. It also registers some types only under their interfaces, even though other code asks the container for the concrete class. The module should build again, and the query service factory and the read and parking info converters should resolve both by interface and by concrete type. Until then the capture page and its widgets cannot load.

The module class registers its services through small `Register<T>` calls. The query service factory is registered only as `IScQueryServiceFactory`, through a delegate that builds the connection details at resolve time from the current plugin id. The converters are registered only under their `IConverter<,>` interfaces, for example `ReadInfoDataToModelConverter` as `IConverter<Data.API.ReadInfo, ReadInfoModel>`. Anything that asks for `ScQueryServiceFactory`, `ParkingInfoDataToModelConverter` or `ReadInfoDataToModelConverter` directly finds no registration. I expect the interface delegate, or a constructor elsewhere, probably does exactly that.

The file also imports `Pages.Pages` as a namespace. The page identifiers now live in a `Pages` class, which other files reach with `using static`, so this import no longer compiles. I am dropping it and adding the `Services.API.Implementation` namespace so the concrete factory type is in scope.

I am keeping the interface registrations as they are and adding plain concrete-to-itself registrations next to them. I am not replacing the interface registrations, because other consumers still depend on the interfaces, and the factory's delegate has to keep building connection details lazily rather than capturing them at registration. The concrete registration of the factory comes before the delegate, so if the delegate resolves it, it is already known. I still need to check whether these registrations are transient, and whether two separately registered instances of one converter can cause a problem. They look stateless, but I should confirm that.

Other files need matching fixes: the view model's navigation type and camera state names, argument names on the permit selection and read copy calls, and the widget builders' constructors. A test should resolve each of the three concrete types, plus `IScQueryServiceFactory`, from a container built by this module, and check that each one resolves without throwing.